Saving several customers, sales orders or order items at the same moment goes wrong today. Customers and orders saved together can get the same number, so one save fails or two records clash. Items added together can overwrite each other's stock reservation, leaving available and reserved stock wrong. Each customer and each order saved at the same time should get its own number within the company. Every item inserted at the same time should move its full quantity from available to reserved stock. Stock figures and document numbering must stay correct when many users work at once.

Right now the customer insert writes whatever @NumCli the caller passes, and the order insert does the same with @NumPed and returns it through RETURNING. That number probably comes from the separate MAX(NumCli) query next to it (and likely a similar one for orders) plus one, run before the insert. Two saves that run together read the same maximum and both try to store the same number. Stock reservation in PedidoVendaItemBLL has the same read-then-write gap. It reads the first Estoque row, subtracts Qtditem from SaldoDisponivel and adds it to SaldoReservado in memory, then writes those absolute values back through AtualizarDadosEstoque. A concurrent writer's change is simply lost.

I could add locking or retries around the read and the insert, but it is simpler to let the database pick the value inside the statement that writes it. For numbering, the INSERT takes the larger of IFNULL(MAX(...), 0) + 1 for the company and the requested number. The caller's number is kept when it is higher than every existing number, an empty company starts at 1, and a number taken in the meantime is replaced by the next free one. The order method still has to return the number it actually stored, and that may now differ from @NumPed, so I read it back through last_insert_rowid. For stock I add ReservarEstoque to EstoqueDAO, a single relative UPDATE that subtracts and adds @Qtditem. The BLL then passes only @Qtditem and @CodProd.

Some behaviour stays as it is. The BLL still reads the stock row first, so an empty result still throws. Nothing stops available stock from going below zero, and the update is still keyed by product only. Existing callers that expect the number they passed now need a look, since they may get a different one.

The tests need a helper that runs a call twenty times at once on separate threads and collects the results. For customers, I check that twenty distinct numbers above 42 appear for company 1. For orders, the returned numbers sorted should be exactly 120 through 139. For items, starting from available 7 and reserved 5, twenty reservations of 1 should end at -13 and 25.